Only the tests that wrap their code in a Dialogos block get their message boxes answered. Any test that doesn't, such as the report or DSN tests, can open a modal box that nobody closes and hang the run. Every test class should have its dialogs answered automatically, without each test having to remember to ask for it.

Today ConexaoTestes opens a Using oDialogos As New Dialogos block around the Action call. It calls Application.DoEvents and reads oDialogos.Mensagens before the block disposes the timer. The answering covers only that stretch of the test. Other classes like RelatorioTestes and DsnTestes have no such wrapper, so any message box they trigger waits forever. The constructor takes the response as an argument, which ties setup to the Using scope.

I'll give each test class a shared base that owns a Dialogos for the life of the test instance and disposes it afterwards. xUnit builds a fresh instance per test, so the recording starts clean for each one. Responde becomes a settable field, so tests like the PDF ones can assign it when needed. Here I just inherit the base and assert on Dialogos.Mensagens right after Action(1).

I'm dropping the DoEvents. That relies on Action(1) running a modal box, whose own loop lets the timer tick before the call returns. This probably holds, but the Mensagens assertion will show it if not.

The HashSet of forms already open is now captured when the field initialises. So forms left open by an earlier test are skipped, and that needs a look.